The fuel sign arrows don't fade in properly on each loop. When a cycle restarts, the arrows snap back to their start positions but keep whatever alpha the previous fade left. So the fade-to-0.7 does nothing visible after the first pass. Each cycle should start transparent and visibly fade in.

Right now each cycle resets arrow1 and arrow2 to the local positions of arrow1Start and arrow2Start. It then fades them toward 0.7 alpha while sliding them 200 units sideways. The end of arrow1's fade triggers the next cycle. Alpha is never reset, only position. Once the first fade finishes, both arrows sit at 0.7, and every later fade runs from 0.7 to 0.7. That is a visual no-op, so the loop reads as a jump and slide rather than a fade in. The fix is to set both alphas to 0 at the same point where positions snap back, before the tweens begin. That way the start state of every cycle is fully defined.

I'd rather do this than set a "from" value on the tween. Resetting alongside the position keeps all the per-cycle reset in one place. It also covers the first cycle after Show, whatever alpha the arrows had in the scene.

One thing to check: whether the fade tween starts from the current alpha. If it caches a start value, the reset has to happen before it begins, which it does here. I'll also update the header comment.

A test should show that at the start of each cycle both arrows are at alpha 0 and at their start markers. It should also show they reach 0.7 by the end of the fade.